The debug messages written while parsing command-line arguments and opening the log file splice user-supplied values straight into the message text. A value containing braces could garble the output or fail. The logger should format these messages itself so any argument value is logged verbatim.

In the parser, each option's `name` and `value` are logged through `logger.Debug("Command line parser", ...)` with an interpolated string, and startup logs `arguments.LogFile` the same way. The text is built before the logger sees it. If `Debug` treats its message as a composite format string, which I still need to confirm, then a path or value containing `{` or `}` becomes part of the template and could throw a format error or print wrongly. Passing a fixed template such as "value = '{0}'" with the value as an argument keeps user text out of the template. It also matches the logger's format-plus-arguments style.

I need to check that `Debug` has an overload taking params arguments. Escaping braces by hand at each call site is the alternative, but it is clumsy. A test should pass an option value and a log file path containing braces and quotes, and check that the debug output shows them exactly and nothing throws.